When a parameter is written from the app, nothing checks the value against the drive's own minimum and maximum. An out-of-range value goes straight to the drive and fails there, or worse. Writes should be checked against the limits the drive reports. Drives that don't report limits should still work.

DriveController already reads factory defaults through function 0x42, subfunction 1, using _master.ReadFactory(1, address). The same function also exposes subfunctions 2 and 3, the minimum and maximum. Nothing reads them yet, so the write path has no drive-side range to check against. The new ParamOps.Write needs the pair, so it can pass it to ConfigLinter.CheckRange and reject a write before BatchWriter touches the drive.

I'll add a method that reads both subfunctions and returns them as nullable ushorts. If the drive answers either read with a ModbusException, both values become null and the caller checks without drive limits. I'm deliberately not catching broader exceptions. A dropped connection should still surface rather than quietly skip the check. CheckRange probably needs to handle null min/max; that still needs a look. Tests should pin down that a drive answering both subfunctions yields the pair. A ModbusException on either read should yield (null, null). A value outside the returned range should make Write return the rejection message without writing.